Signing or rendering a workflow breaks when a user's remark or a signer's name contains characters such as quotes, ampersands, angle brackets or curly braces. The generated activity map is then either rejected as malformed XML or fails with a formatting exception. Separately, signing at the initial step crashes with a null reference when no next step can be resolved from the rules. Free-text remarks and names should round-trip into the map intact, and an unresolvable next step at the initial activity should return a failed sign result with a message instead of throwing.

The activity map is built as an XML string in a StringBuilder. For each activity, the string returned by DealWithStarAcctivity is passed to map.AppendFormat as the format string itself. Any literal brace coming from user data, such as a remark containing "{", is then read as a format placeholder and throws. That string is already fully formatted, so it should go through plain Append. Inside the builders, Remark, and in the entity-based builder also ObjectName, are written straight into double-quoted attributes. A quote, "<" or "&" in that text produces XML that cannot be parsed when the map is read back later. I'll pass those values through System.Security.SecurityElement.Escape, which encodes the five XML-special characters. It is already in the framework, so I don't need a hand-written replace chain or a switch to XElement construction, which would mean rewriting every builder. Escape returns null for null input, and AppendFormat writes a null argument as empty, so a missing remark still produces an empty attribute.

In the signing path, when the current activity's Type is "INITIAL", actEntity is replaced by the result of GetNextStepsAndUserIdsByCurrentStep. That method can probably return null when no rule matches the reference value. The next line dereferences actEntity.ActivityID inside the FindIndex predicate, and then NextStepID also reads it, so a null result turns into a NullReferenceException. I'll check for null right after the call and return a WFE_SignWorkFlowResult with Success false and the message "获取当前步骤失败3". The trailing number probably follows the numbering of earlier failure messages in this method; that still needs a look. The check comes before nextUserIds is written to wFE_WorkFlowInfo, so nothing partial gets stored.

Tests should build a map whose remark and object name contain quotes, ampersands, angle brackets and braces. They should confirm it parses and that the attribute values read back unchanged. Another test should cover a null remark. A final one should give an initial step whose rules resolve to no next step and assert a failed result rather than an exception.